The dependency-tree code is hard to read because its local names mislead. In the recursive dependency builders, the new child node is called `Parent` while the method's parameter is `parent`. The two names differ only in case and mean opposite things. In the HTML export, a plain string being concatenated is called `sb`, which suggests a StringBuilder. We want these locals named for what they hold, so the next person changing the tree logic does not attach a node to the wrong level. The trees and the HTML they produce must stay exactly the same.

Here is what the code does today. The two entry points, one for forward dependencies and one for reverse, query `$system.discover_calc_dependency`. Each creates a top-level `TreeNode` named `Parent`, puts it in a throwaway `TreeView`, and hands it to `GetMeasureDependency` or `GetMeasureReverseDependency`. Those recursive methods take a parameter `parent`. They create their own node, also called `Parent`, and add it to `parent.Nodes`. They then check `Parent.FullPath.Split('\\')` for the new label before recursing with `Parent`. If the label is already on the path, they add a leaf with a trailing ellipsis instead.

The trouble is that inside the recursive methods, `parent` and `Parent` sit side by side, and only the case of one letter tells the caller's node apart from the one just made. Mixing them up would compile fine. It would silently hang children under the wrong node or run the cycle check against the wrong path. In the entry points, `Parent` has no parent at all, so the name is simply wrong there. In `TreeNodeToULRecursion` and the wrapper that emits the outer `<ul id="myUL">`, the accumulator `sb` is a `string` built with `+=`. The name suggests a StringBuilder.

I will rename locals only. In the entry points, the top node becomes `root`, because it is the tree's root and the return value. In the recursive methods, the freshly made node becomes `node`. That leaves `parent` clearly meaning the caller's node, and `node` clearly meaning the one being filled. The HTML accumulator becomes `html`. I thought about switching to a real StringBuilder, since the name already hints at one. That would be a behaviour-adjacent change, though, and it does not belong in a rename. The trees here are small, and the string concatenation stays as it is. I will also leave the parameters `Type` and `CalcName`, the query strings, the labels, and the `"..."` versus `"   ..."` suffixes exactly as they are.

The edge cases are about keeping every reference consistent. The cycle check relies on `FullPath`. That only works because the root is added to a `TreeView`, whose separator the `Split('\\')` call expects. That line must keep calling `tv.Nodes.Add` on the renamed root. Every place the old local was used must switch to the new name, including the recursive call argument, the `FullPath` check, the ellipsis leaf, and the return statement. If any reference were changed to `parent` instead, the code would still compile. The cycle marker would then appear one level too high, so that is the slip to watch for. The `catch` blocks are unaffected.

Other files get the same kind of cleanup at the same time. The temp-folder variable in the PBIX extraction is misnamed `PBIXFileName`, although it holds a folder path. The measure-walking code uses `exp` and `tnReport` for a measure and a child node. The JSON-to-tree conversion uses `arrInt` and `art` for an element index and an element. None of these renames should change behaviour.

A test should build forward and reverse trees for a measure that has a circular reference. It should confirm that the node labels, the nesting, and the placement of the ellipsis leaves match what is produced now. It should also render a nested tree to HTML and compare the output character for character, including the `\r\n` breaks and the `caret`, `nested` and `dropDownCaret` classes. Finally, it should cover a node with no children, which takes the wrapper's other branch.